Clean up two places in the text shape's save and load code that cast values to string when they already are strings. The casts add noise and draw warnings. Behaviour of saving to the old binary stream and loading from XML must not change.

In the binary save routine, each entry of this.Lines is cast with (string) before its length and characters are written. When reading XML, the Value of each line's "Value" attribute is also cast with (string) before it is stored in _Lines[j]. Lines is cast to string[] after MyShape.Redim, so indexing it probably already yields a string, and an XML attribute's Value is a string too. Both casts are identity conversions that do nothing at runtime. I want to drop them only, not rework the surrounding loops or the Redim call.

Removing them changes nothing about encoding, length prefixes or ReadChar round-tripping, and nothing else needs editing. I should still check that Lines really has type string[] and not object[] before I take the cast out. A round-trip test through both paths is enough to pin this down: save a shape with several lines, including an empty one, and check that reloading gives back identical text.